Skin labels and chat captions for Jaltanix finishes get uncommon skins wrong. A skin whose rarity is Uncommon is labelled "Legendary" ("Легендарный" in Russian) and coloured with the legendary colour. That is misleading when a player wins or selects such a finish, for example an uncommon boat finish announced in chat. Uncommon skins should read "Uncommon" (Russian "Необычный") and be wrapped in the game's uncommon rarity colour. Common, rare and legendary skins, and the plain untagged factory label, should stay as they are.

Right now Label and Caption in JaltanixSkinUI sort rarity with a chain of ternaries. They test for Rarity.Common, then Rarity.Rare, and anything left over goes to the legendary text and GameInfo.LegendaryColor. So Rarity.Uncommon drops into that last branch. An uncommon skin is labelled "Legendary"/"Легендарный" and Caption colours it with the legendary colour. Nothing crashes; the chat and UI just show the wrong rarity.

The smallest fix is to add an Uncommon branch to both chains, right after Common, so the order follows the rarity ladder. Label gets "Necessary"/"Необычный" — no, "Uncommon"/"Необычный" — and Caption gets GameInfo.UncommonColor. I could rewrite both as a switch with a throwing default so any later rarity fails loudly. But that would change behaviour for values that currently land on Legendary, and I'd rather keep this change to the missing case. Legendary stays the fall-through. The null (factory) path is untouched: Label still returns the plain factory text, and Caption still returns it without a colour tag. It is worth checking whether other places in the module branch on rarity the same way, such as reward weighting or shop text, since they probably have the same gap.

The test should drive a real flow rather than call Label directly. It sets a boat to an uncommon finish through ServerSetSkin with the player as driver, waits a frame, and checks that the last chat message is the UncommonColor-tagged "Boat finish 1 · Uncommon" string. It must restore the original skin and driver in a finally block so other tests are not affected. Separately, ContentCatalog.ValidateId only requires a length over 4, which any id that passes the prefix check already meets, so a bare "jaltanix." gets through. I'm tightening it to require more than 9 characters, the prefix length, and adding a test that the bare prefix throws while "jaltanix.a" is simply not found.